UpdateDialog's constructor takes a callback named `onAlertCleared`. The callback runs when the silence button is clicked, and the name does not match that button's role in the update flow. The same naming problem shows up in nearby controls. There are vague parameter names like `e` and `y`, "FileView" names on methods that handle field cards, and a redundant `(IList)` cast. Callers and maintainers should be able to read intent from the names.

Today UpdateDialog keeps `onAlertCleared` as a readonly field, sets it in the constructor, and invokes it from `OnSilenceClick`, which leaves the dialog open. The name suggests the callback clears an alert. Callers pass an action that is tied to getting the update, so I'm renaming the field and the constructor parameter to `onGetUpdate`. This is a pure rename. The null-conditional invoke stays, and so does the order of the constructor assignments. Because C# callers pass the argument by position, this probably compiles unchanged. Any caller that uses a named argument `onAlertCleared:` would break, and I still need to search for those. While I'm in this file, I'll drop the `(IList)` cast around `info.Tags()` in the `IsListNullOrEmpty` check. That only works if `Tags()` already returns something the helper accepts directly. I need to confirm the overload resolves the same way, because otherwise the cast was selecting a different method.

The related cleanup follows the same rule: names only, no behaviour change. In the owned dialog base, `closeWithOwner` becomes `notifyParentWindow`, since its doc comment already says it controls notifying the parent on load and on close. The profile control's `RemoveFileView` and `RemoveAllFileViews` become `...FieldView...`, and `OnDatasetUpdated(FilteredDataset)` becomes `OnFilteredDatasetUpdated`. Every call site of these members needs updating. A test should confirm that the silence click still invokes the supplied action exactly once and that the dialog stays open.